The form holding the animated stopwatch should load reliably when it is created, including from the new automated tests that open the main window and run timed captures. Loading the stopwatch's centre point from the form's resources can get in the way of that. The stopwatch should keep its current centre point.

Right now InitializeComponent sets tqAnimatedStopWatch1.CenterPt by calling resources.GetObject("tqAnimatedStopWatch1.CenterPt") and casting the result to System.Drawing.PointF. The point is stored as a serialized object in the resource file and rebuilt at run time. That path is fragile. If the entry cannot be deserialized, or is missing, the cast or the lookup fails. The whole form then fails to build. The new file tests create GT100RSForm directly, show it and pump it with Application.DoEvents, so I want construction to depend on as little as possible. The fix is to write the value inline as new PointF(14F, 20F). That matches how the designer already writes Location and Size in this file.

I still need to confirm that 14,20 is the point the resource entry currently encodes. If it is not, the hand of the stopwatch draws off-centre on a 26 by 32 control. The stale resx entry can probably be removed. I should also check whether the designer would write it back on the next save. A test should create the form without errors and check that CenterPt equals (14, 20).